Several tests build the same "Studio" object by hand: a SmartsuitReceiver listening on a port, plus a CommandSender aimed at the suit's port and a reply port. The setup is copied block for block, so a change to how the suit link is wired has to be made in each copy. The tests should share one setup so they stay in step.

Here the test makes a new "Studio" GameObject, adds a SmartsuitReceiver and a CommandSender to it, sets the sender's smartsuitPort and commandPort, and calls RestartListening(port, port). SuitStandInPosesTheLiveActorAndAnswersARestart in LiveSuitTests repeats that sequence word for word. The test class already reaches into LiveSuitTests for FreePort and Rig, so a shared SuitLink(port, suitPort, replyPort) there fits the existing pattern better than a local copy would. It returns the CommandSender, because that test needs the sender, and this test only needs the object, which it gets through gameObject.

Edge cases: the helper calls RestartListening before it adds the sender rather than after. Both components sit on the same object and the ports are set before any frame runs, so the order probably does not matter, but that is worth checking. The localizer setup and the first Scene.Frames(1) stay the same. The test already exercises the path, so the check is that its assertions still pass with the shared wiring.